The Funciones 7 editor misbehaves when run under Mono. When the form opens, the first grid can end up with more than one Fx cell selected instead of just the current function's cell, so actions that work on the selection see the wrong cells. Clicking a column header in the mutation, margin or mutant grids can also reorder their rows, even though each row stands for a fixed numbered entry. The selection should be exactly the intended cell, and these grids should keep their row order.

On load, the form builds a DataGridViewCellEventArgs for column 0, row 1, sets that cell's Selected to True and calls DataGridView_CellClick directly. Setting Selected only adds to the selection. If the grid already has a default current cell selected, which probably happens under Mono, the form starts with two selected cells. SeleccionaCalculaSegmentos and cmdFxAleatorias act on the selected Fx cells, so the extra one leaks into their work. Clearing the selection before selecting row 1 makes that cell the only one, which matches what the comment promises. I prefer this to deselecting one guessed default cell, because it does not depend on which cell the runtime picks.

DataGridView5, dgvMargenes and DataGridView6 are filled by index: row J-1 from the loop over J, row r from Margen(r + 1) with a header cell of r + 1, and mutant rows from the loop over con. Nothing here stops a header click from sorting them, so a sort would break the link between row position and data index that any later reads by index probably assume. Setting every column's SortMode to NotSortable inside the existing column loops, and on both columns of dgvMargenes, is the smallest fix and keeps the headers and widths as they are.

In the same pass, the CellClick selection move and the hsbJugador0 scroll filter need their own Mono fixes elsewhere. A test should check that after load only the row 1, column 0 cell of DataGridView1 is selected. It could also check that each column of these three grids reports NotSortable.